Creating a new list from the vocabulary manager opens the first create-list step as a modal dialog. Tests can only drive it through an asynchronous dialog-handler callback, which is awkward and fragile. The step should appear as an ordinary form so tests can fill it in and confirm it directly. The test helper for creating lists should also work when the manager is already open.

Right now `btnNewList_Click` in `frmManager` calls `frmCreateList1.ShowDialog()`. That blocks, so the `NewList` helper has to install a `DialogHandler` lambda before clicking. The lambda sets the name, runs the optional `Setup`, clicks OK, and cancels if the form is still visible. Afterwards the helper looks through `Application.OpenForms` for a `frmCreateList2`. The helper also always clicks the title screen's menu item, even when a manager is already open. I am making `btnNewList_Click` set `frmCreateList1.Visible = True` instead, so the click returns straight away. I prefer that to keeping the modal call and making the handler more elaborate, because the test then becomes plain sequential code: grab `Forms.frmCreateList1`, set `TextBox1.Text`, call `Setup`, and click `OK_Button`.

Edge cases: if the form stays visible after OK (the name is rejected), I click Cancel and return Nothing, so callers can tell it failed. On success the manager is probably closed by the OK path. I assert that no `frmManager` remains open before returning `Forms.frmCreateList2`. I only open the manager through the menu when none is open. Other callers of the modal dialog may rely on it blocking and still need a look. Tests should pin down the success path (manager closed, editor returned) and the rejected-name path (Nothing).